The shared-parameter helper code is hard to read because of cryptic names. The cached service field is called `spf`, Category extension methods call their category argument `element`, and the instance-binding method keeps an instance binding in a variable named `typeBinding`. Short forms like `ps`, `dug` and `correctu` hide what they hold. The shared-parameter interface also exposes a method called `RST`, and callers must use its clearer name, `Reset`. Clearer names are wanted throughout, with binding, unit conversion and parameter get/set behaving exactly as before, so maintainers can follow and change this code safely.

The extension class keeps a static `ISharedParameters` in a field named `spf`. Every public method fills it lazily from `ServiceLocator.Instance.GetInstance<ISharedParameters>()` when it is null. `SetParameterTypeBinding` and `SetParameterInstanceBinding` walk the document's `BindingMap`. A name match with a different data type throws an `ArgumentException`. A matching binding of the right kind gets the category inserted and is re-inserted. Otherwise the definition is ensured, retrieved and bound under a new one-category binding. The unit-aware setter and the Double getter look up display units with `DisplayUnitGenerator.FetchSymbols` and match on `Item2` ignoring case.

The problem is naming, not logic. In the two binding methods the `Category` receiver is called `element`, the same name the `Element` extension methods use for a real element, so the signatures blur together. `typeofparameter` reads like the `typeof` operator, but it is the requested `ForgeTypeId` data type. The worst case is in `SetParameterInstanceBinding`, where the result of `iterator.Current as InstanceBinding` sits in a variable called `typeBinding`. The comment there says a matching type binding falls through, so this name points the reader the wrong way. `ps`, `dug` and `correctu` say nothing about what they hold. I plan to use `sharedParameters`, `category`, `parameterType`, `instanceBinding`, `binding`, `unitGenerator` and `matchingUnit`.

I am keeping this a pure rename. The code invites other cleanups, such as pulling the repeated null-check-and-resolve into one helper, sharing a body between the near-identical type and instance binding methods, or replacing `Where(...).FirstOrDefault()` with `FirstOrDefault(...)`. Each of those changes control flow or structure, and I want the review to show only identifiers changing. The lambda parameter `X`, the method names, the exception texts apart from the interpolated variable, and the en-US parse and format round trip all stay as they are. The exception messages keep the same wording and the same values; only the variable that supplies the requested type gets its new name.

Renaming the parameters of public extension methods is not fully source-neutral in C#. Any caller that passes `element:` or `typeofparameter:` as a named argument stops compiling. I need to search the solution for such calls before renaming. Positional and extension-syntax calls are unaffected. The private static field and the locals carry no such risk.

In the same pass I am renaming `RST()` to `Reset()` on the shared-parameters interface and its implementation. This is a breaking rename for every caller, so I must find and update all `RST()` call sites. I also need to check whether anything reaches the method through reflection or by string. The implementation body stays the same. This file never calls `RST`, so nothing here depends on that rename.

Since behaviour should be identical, the main check is a clean build of the whole solution. After that, any existing tests around parameter binding and values should still pass. If I add coverage, it should pin down the branches that are easiest to break by accident. Binding the same category twice should leave the map unchanged. An instance binding found under a type-binding request should lead to a new type binding. A mismatched data type should still throw. Setting "304.8" with a millimetre unit should still store 1 in internal units.